Several local variables in this results-header class use names that break our C# conventions and read badly. In the tests-remaining property, a local is named `TestsRemaining`, the same as the property, and the view is called `v`. The setup-record local is `Setup`. In the factory method, the new header is held in a local called `HQMS_ResultsHeader`, which shadows its own type name. Please rename these to conventional camelCase, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same, including the queries, the counter increment and the default values.

The class has three pieces with awkward locals. The property that counts remaining tests builds an `XPView` over `HQMS_Results`. It adds a `Count()` aggregate property named "TestsRemaining" and filters on null `QtyPassed`, null `QtyFailed` and the current `ResultsHeaderID`. If any row comes back, it reads the first row into an int. That int local is also called `TestsRemaining`, and the view is `v`. The document-number routine fetches `HQMS_Setup` key 1 with reload set to true into a local named `Setup`. It then bumps `LastDocumentNumber` and `RowVersion` and saves it. The factory method creates a new header in a local named `HQMS_ResultsHeader` and sets about forty defaults on it before returning it.

Nothing is broken at runtime. The problem is readability. PascalCase locals look like properties or types. The factory case is the worst: inside that method, apart from the declaration's type and the `new` expression, the identifier `HQMS_ResultsHeader` means the variable, not the class. That makes the code easy to misread and awkward to extend if someone later needs the type name there.

I will rename the locals only, to `testsRemaining`, `view`, `setup` and `resultsHeader`. I will keep the string "TestsRemaining" unchanged, both as the aggregate alias and as the key used to read `view[0]`. Those two literals must still match each other, and renaming them serves no purpose. I considered wider changes while I am in here, such as replacing the bare braces block in the factory with an object initializer or tidying the aggregate query. I am leaving them out. They would mix behaviour-adjacent edits into a pure rename and make the review harder. Comments that mention "GetNextDocumentNumber" and other members stay accurate, because no member names change.

The risks are the usual rename risks. I must not miss an occurrence, and I must not capture an existing name by accident. In the property, `testsRemaining` must not collide with the property itself, and camelCase fixes that collision. In the setup routine, I need to check that nothing else in scope is already named `setup`. Every use must move together: reading `DocumentPrefix`, copying `LastDocumentNumber`, the increment, and the `session.Save` call. Otherwise the code either fails to compile or, worse, binds to something else. In the factory, every assignment has to target the new local, including the two `GetObjectByKey<HQMS_SysCodes>` lookups and the final return. The compiler will catch most slips. A mistaken capture is the one case it would not catch.

Other files follow the same cleanup. The mail sender renames `ps` to `setup` and `SmtpServer` to `smtpClient`. Its CC loop variable, which was misleadingly named `emailTO`, becomes `emailCC`. `LockRelatedEntities` gets its `lockeDate` parameter spelled `lockedDate`. The private `ProcessMainOrSecondarylItem` becomes `ProcessMainOrSecondaryItem`, and its parameter becomes `isSecondaryItem`. A validation rule gets `sampleSizeSid`. Parameter renames on an interface method should not affect callers that pass positional arguments. I should still search for named-argument call sites that use `lockeDate`, and for any reflection or string references to the renamed private method.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a few characterization tests should pin down this behaviour. First, the tests-remaining count should be 0 for an unsaved header and should exclude rows where either quantity is set. Second, the next document number should increment the stored counter and `RowVersion` by one, and should return null when setup row 1 is missing. Third, the factory should return a header with the New status, `BatchQty` and `Cycle` of 1, `RowVersion` of 1, `UserDefined1` equal to `DateTime.MinValue`, empty user-defined strings, and null `Locked`.